A method block whose target method takes a number as its first parameter is handled wrongly. For example, a static Damage(float health, float amount) is treated as if its first argument were an object instance. Its result also comes out wrong: the return value is set up as an extra parameter instead of an output. Number-first methods should be called with plain values and give their result on the block's output. Methods whose first parameter is an object should still be called on that object, and their result should appear on an output port.

The method block decides its mode from the first parameter, c. Today instance mode is chosen when c belongs to a method, its type is not void, and its type is neither a string nor an enum, or when c is a property. That rule lets every number through. A float, int or double first parameter therefore turns on useInstanceConnection, so a method like Damage(float, float) gets the instance wiring it should never have. In the same branch, a non-void method also gets its return value as a pseudo-parameter. It is cloned onto the parameter list as a MethodParameter with MemberTypes.Custom, and MethodParameter names it "Result" because the return ParameterInfo has a null name. So the return value sits among the call arguments instead of being an output.

I plan to flip the test from a blacklist to a positive one: only TypeCode.Object selects instance mode for a method parameter. That excludes strings, enums and all primitive numbers at once. Adding more exclusions (float, int, and so on) would keep missing types such as decimal, DateTime or bool. The return value becomes a real output port, resultConnection named "Result", added with AddDataPort(SequencePropertyType.Output). MethodParameter then no longer has to stand for a return value, so its null-name fallback and the Custom meaning go away. I still need to check whether anything else builds a MethodParameter from a return parameter or relies on MemberTypes.Custom.

The test should cover both paths. Add a Damage block with health and amount both fed 3 and assert that its OutConnection gives 0. Add a Hit(Target, float) block whose target port is given a Target with Health 10 and amount 3, and assert that Health ends at 7. Keep the existing "ababab" check so the string-first case does not regress.